In the flapper's sense script, the flag that stops two attack plans from overlapping is called planningComet. It is set and cleared by both the comet routine and the hook routine, and both entry checks read it. So the name suggests it only tracks comets, which misleads anyone reading or changing the code. It should have a name that says it covers any attack being planned, with no change in behaviour.

Right now a single bool, planningComet, gates two entry points. Both check that it is false and that myScript.feetOnGround is false before going ahead. Two routines set it to true at the start, record myBrain.heading, and at the end release myScript.wingHeld and set the flag back to false. A comment already says the flag is shared so a comet and a hook never plan at once. The name is the only problem. Someone touching the hook path could easily add a second flag, thinking this one is comet-only, and that would let the two plans overlap.

I'll rename it to planningAttack everywhere in this class: the declaration, both guards, both set/clear pairs, and the comment. That keeps one shared lock. Splitting it into two flags would change behaviour, because then both plans could run together. The field is private by default, so probably nothing outside this class refers to it, though I'll still search the project to be sure. Nothing about behaviour changes, so I only need a compile check and a quick play test showing a comet and a hook still never plan at the same time.